The currently selected special magic is often wrong. Selecting a special magic can leave a different one active, and cycling to the next special magic can skip entries or stop on the wrong one. The selected special magic should be exactly the one the player chose, cycling should step through usable entries correctly, and merely reading the list should leave the saved order untouched.

CurrentSpecialMagic passes _CurrentSpecialMagicIndex to m_Saves.Get, so Get is indexed by position in the store. SetCurrentSpecialMagic, however, stores info.InfoCode as that index. The cycling loop over SpecialMagicList makes the same mistake: it checks RestoreCapacity on m_Saves.Get(item.InfoCode), not on the item itself. Both therefore use a code where a position is expected. There is a third problem. SpecialMagicList hands the store's own _list to SortSMagicList. If that sort works in place, which is probably the case, every read of the property reorders the store underneath the saved position.

In SetCurrentSpecialMagic I'll store the position from GetMagicIndex(info), keeping index semantics consistent everywhere. In the loop I'll read item.RestoreCapacity directly, since the item is already at hand and a lookup adds nothing. The property will sort a new List built from _list, so the store order stays stable and saved positions remain valid. I'll keep the comparison of InfoCode against the current entry in the loop, since that compares codes on both sides.

It still needs a look at what GetMagicIndex returns for a magic that isn't in the store. A test should select a magic whose InfoCode differs from its store position and check that CurrentSpecialMagic returns it. It should also read SpecialMagicList several times and confirm that _list order is unchanged.